Self weight on members that are not horizontal is handled wrongly in Beam2D, Frame2D and Frame3D. A vertical column loaded by its own weight picks up end moments as if the weight pressed across it, so the column bends sideways when it should not. Self weight is given in global axes and should act as such. Only its part across a member should bend it, while the total weight still reaches the supports.

The fixed-end force routines build vecFe as if Tx, Ty, Tz were local loads. For self weight they return that vector without rotating it. For a horizontal member this comes out right. For a column, though, the end moments come from Ty even though the weight runs along the axis. Each element has this fault in its own way. In Frame2D I can convert the global load to local with the direction cosines, using l*Tx + m*Ty along the member and -m*Tx + l*Ty across it, and then call Fe again. The weight then follows the same T^T path as any local load. Frame3D can do the same using the 3×3 rotation block of _Te. Beam2D is different, because its _Te maps only the four bending entries. So I keep the global forces and set the end moments from the transverse part (l*Ty - m*Tx) · L²/3, with vecFe[5] the negative of vecFe[2].

The test should use a column two units high loaded by self weight, run once for each of the three element types. It should check that the head does not move in x. It should also check that the summed forces give 78.5 · 0.01 · 2 = 1.57 in y, so the weight still arrives whole at the supports.